When an analysis is built from a daily (not intraday) run, the condensed equity curve comes out wrong. Entries stamped in the afternoon can be counted as the next day. After the first day, the row that opens the second day goes missing. The equity-curve t-test also gives the wrong t value. Reports and statistics depend on this curve and this test, so every day needs to keep its rows in order and the t value needs to match the standard formula.

The day key for each equity row comes from CInt of the row's ToOADate. CInt rounds, so any timestamp after noon moves to the following day's number. I'll take the OA date of .Date instead, so the key is the calendar day no matter the time. The orphan logic is broken too. While bOrphanProcessing is on, each first-day row replaces the held row. When a new day arrives, the code copies the held row into newRow and adds that. It then copies the current row into orphanedIntradayLastRow, which is never added to the table, and drops orphan mode. So the first row of the second day is lost. The fix is to add the held row to tblNew itself, then fall through to the normal path that copies oldRow into a fresh row. That way the old Else branch goes away. The comment should say the new-day row writes the held row out, then itself.

In the t-test, devT and devD are standard deviations, because they come out of Math.Sqrt of the summed variance. The denominator divides them by the period counts directly, when it should use variance over n. I'll square them there and leave df alone.

Tests should run a daily curve with several first-day rows, some after noon. They should check that exactly one first-day row survives, that the second day's first row is present, and that order holds. They should also check the t value against a hand calculation.